The CustomEditor control's IsBorderErrorVisible, BorderErrorColor and ErrorText bindable properties are registered with CustomEntry as their declaring type. They should be registered with CustomEditor, so the editor's error border and error text work as intended and don't depend on another control.

In this editor control, the three bindable properties IsBorderErrorVisibleProperty, BorderErrorColorProperty and ErrorTextProperty are each created with typeof(CustomEntry) as the declaring type. The editor code probably started as a copy of the entry control and kept that argument. In Xamarin.Forms the declaring type tells the property system which class owns the property. When it is wrong, the registration describes a property of CustomEntry even though the static field lives on the editor class. That can confuse binding and XAML handling of these attributes on a CustomEditor, and it couples the editor to the entry type for no reason.

The fix is to pass typeof(CustomEditor) in all three BindableProperty.Create calls. The names, return types, defaults (false, Color.Transparent, string.Empty) and binding modes (TwoWay, TwoWay, OneWay) stay as they are. I'll also check the rest of the class for other stray CustomEntry references in property declarations. A test should set these properties on a CustomEditor, both in code and through a binding, and confirm the values read back and reach the renderer.